The main-menu fade test only covers buttons that start in MainMenu. Options' About button has its own separate test, and that test checks only the final scene. It does not check that the scene stays on Options during the fade, or that no Fader is left afterwards. I want every menu button that fades to another scene covered by one consistent check.

Right now MainMenuButtonsFadeToTheirScene is a theory over button/scene pairs, but it hardcodes MainMenu. It starts there, and it asserts that the active scene is still MainMenu right after the click. After "wait 5" it checks that the target scene is active and that no Fader object remains. Separately, OptionsAboutFadesToAbout in PanelTests starts from Options, clicks Option.About and waits 5, then checks only for About. It never verifies that the transition actually fades or that the Fader is cleaned up. A regression where About loads instantly, or where a Fader lingers, would slip through.

I can fold that case into the existing theory by adding the starting scene as a parameter. The test, renamed MenuButtonsFadeToTheirScene, then starts from that scene and asserts it is still active right after the click. The Options→About case becomes one more InlineData row, and the standalone test goes away. I leave the existing button names as they are, including "MainMenu.LevelSelet" and "Option.About"; I'm not changing the scenes here.